The example game has no minigame scenes yet, and the gunslinger minigame needs a weapon of its own: a six-shooter where a single bullet kills and each clip holds one shot. Without it, that minigame cannot be built or tested like the others.

The asset registry builds Heroes, Costumes, Weapons, Maps, Minigames and Round as statics. Weapons comes from WeaponList.Create(), but nothing among them gives the one-shot-kill behaviour the gunslinger scene needs. I am now wiring up the minigame lobby, random select, the three minigame scenes and the winner screen. I don't want to add a special entry to the weapons array, because indexes into it are probably used elsewhere and a minigame weapon has no place in the normal pick list. So I expose it as its own static, SixShooter. I build it with Object.Instantiate on Weapons[21] so it keeps that weapon's visuals and sound without changing the shared asset. Then I rename the copy and set damage to 100 and clipSize to 1.

Object has to be aliased to UnityEngine.Object, since System is also imported. I still need to check that index 21 is the intended base gun. A test should show that one hit from the gun in minigame_gunslinger takes a player at 100 health down. A new minigame test raises health to survive the shot, and that should still work. It should also show that the shared Weapons[21] is left unchanged.